When the recommended-item screen is opened with a null unit, it logs a message and then goes on to build the recommended equipment, which throws when it reads the unit's equipment. A null unit should close the screen cleanly instead of crashing.

Right now the Show path in CpUI_RecommendItem assigns m_UnitInfo on every call, even when unitInfo is null, and the null case only writes a Debug.LogFormat message. Execution then falls through to ShowRecommendEquip(true). According to the existing comment, that method reads equip[i] from m_UnitInfo, so a null unit ends in an exception halfway through building the screen, probably after the show tween has already started.

I will keep the log and return Show(false) right after it, so the screen closes through its normal hide path. I prefer that to null checks inside ShowRecommendEquip, because an empty recommendation screen has nothing worth showing. m_UnitInfo is still assigned to null, which keeps it from holding a stale unit. A test should open the screen with null, check that no exception is thrown and that the screen ends up hidden, and check that a valid unit still builds normally.